Several service registrations in the app's startup are still switched off behind `#if false // until #N` guards, even though the services they depend on now exist and compile. The affected services are the OS tools, the NFC readers and Addimat, Schank, WiFi and LAN networking, the Zielserver lookup, the local PKI, the service-state probe, the pacman package source, the base-at-start script, SumatraPDF printing and USB/IP. Until they are registered, anything that asks the container for them fails at runtime. They should be wired into dependency injection. The registrations for work that is still pending stay disabled.

Today the startup code in `Program` registers services with `builder.Services`, but many blocks are wrapped in `#if false` with a "until #N" comment. Those lines never compile, so the container has no entry for, say, `IOsToolsService` or `NfcPcscdService`. The guards marked #4, #6, #8, #13 and #16 cover work whose implementations are now present. Keeping them disabled means any consumer resolving these types, including background services registered later through `Hintergrunddienste.Registriere`, probably fails at resolution. The likely failure is an `InvalidOperationException` at startup or on first use.

The fix is narrow. I drop the `#if false` / `#endif` pairs around exactly those groups and leave the registrations themselves as they are. This is better than commenting blocks in and out individually or inventing a runtime flag. The guards were always meant as temporary markers tied to specific pieces of work, and removing them is the intended end state. Blocks guarded by #5, #7, #9, #10, #12, #17 and #18 stay disabled, since their dependencies are not ready. That covers `PrinterService`, the serial link factory, CouchDB, `IRuheWaechter`, the TSE activation service and the Plymouth and system info pieces.

Ordering and cross-dependencies need care. `SumatraPdfDruck` is built with a factory that calls `sp.GetRequiredService<IOsToolsService>()`. It only works because the `IOsToolsService` registration is enabled together with it; since both were under #4, they come back as a pair. `LanNetzwerkService` resolves `ILanUmgebung` and `IConfigService`, and the lambda reads `CurrentConfig.IsLocalServer`. `ILanUmgebung` sits in the same block, and `IConfigService` is registered earlier and unguarded. The NFC block registers `NfcPcscdService`, `NfcBaltechService` and `AddimatService`, then a collection that resolves all three. They must stay in one enabled group, which they do.

I also need to check each newly enabled type's own constructor dependencies. `SchankService`, `WifiService`, `DienstZustandProbe`, `PacmanPaketQuelle`, `BasisBeimStartSkript`, `UsbIpService` and `LocalPkiService` may take services that are still under a disabled guard. `LocalPkiService` sits right after an HTTP client setup pointing at a local base address, and it probably depends on that client. If any of them needs something still behind #5, #9 or #18, resolution fails. Singletons are resolved lazily, so that would show up only when the service is first requested. That needs a look across the services project. Other files probably change too, with the service implementations and using directives made available.

The Windows branch matters here too. `SumatraPdfDruck` is registered regardless of platform, and `IOsToolsService` is registered unconditionally. On non-Windows hosts it should still construct without touching Windows-only APIs, or at least not until it is used. If the constructor does platform work, registration order does not matter, but resolving it eagerly would.

For tests, the most useful check builds the service provider with `ValidateOnBuild` and `ValidateScopes` enabled, or at least resolves each newly enabled service type. That proves every dependency chain is satisfiable. A test should resolve `SumatraPdfDruck`, `LanNetzwerkService`, the NFC collection and `IZielserverAbruf` specifically, since those use factories or multiple dependencies. It should also confirm that the hosted services from `Hintergrunddienste.Registriere` now start without missing-service errors. Finally, it should check that still-guarded types such as `PrinterService` remain unregistered, so nothing accidentally relies on them.